Two point-construction commands produce wrong coordinates. The one that takes three picks and should place a new point at the foot of the perpendicular from the third pick onto the line through the first two ignores the third pick and always places the midpoint of the first two. The command that places a point at a distance along a line with a sideways offset computes X and Y but never sets the point's height, so it keeps a stale Z from an earlier operation. Both points should come out where the user picked, with a height consistent with the line.

Right now the three-pick routine sets Configura.X, Y and Z to the average of PrimoPunto and SecondoPunto. TerzoPunto is read during the picking but never used, so the saved "RILIEVO_**" point is always the midpoint, whatever the third click was. This is probably a copy of the midpoint command that was never finished. In the offset routine, Configura.X1, Y1 and Z1 are computed correctly along the line at Distanza1. X and Y then get the perpendicular offset A, which falls to the right when looking from the first point to the second. Configura.Z is never assigned there, though, so it keeps whatever the previous command left in it.

For the foot of the perpendicular, I compute a parameter t by projecting the vector from the first pick to the third onto the direction from the first pick to the second. I use only X and Y: the user works on a plan view, and the height of a pick should not tilt the perpendicular. A full 3D projection is what the shape of the code invites, but it would move the foot depending on Z values the user cannot see. I then apply the same t to X, Y and Z, so the height is interpolated along the line. t is not clamped, so a third pick beyond either end gives a point on the extended line, which is what a perpendicular foot should be. If the first two picks fall on the same XY position, the denominator is zero. Whether that case is caught before this point still needs a look. For the offset routine, the fix is just to take the height from Z1.

A test should pick (0,0), (10,0) and a third point at (3,5), and expect the new point at (3,0). Giving the ends different heights, it should expect Z interpolated at 0.3. A separate check should confirm that the offset point's Z equals the interpolated Z1 and does not keep a leftover value.